Tests that start a fresh game cannot tell whether the game's scripts threw exceptions while playing. The engine only logs each one to standard error, so failures go unnoticed. Tests need a way to read what was thrown since the fresh start, so they can assert that a session ran clean.

Today Play.Fresh resets the prefs folder, the login state and the token, but it leaves standard error alone. Whatever the engine logs there is lost to the test. The engine writes a line starting with "Exception:" for each script exception, so capturing standard error is the least intrusive hook. I don't need to touch the engine's logging. I'll keep one static StringWriter, clear its buffer on every Fresh, and point Console.SetError at it so each session starts empty. An Exceptions property then splits the captured text on newlines and keeps only the lines that start with "Exception:". That drops other stderr noise, and an empty string means nothing was thrown.

There are edge cases. Continuation lines such as stack frames won't match, which is fine for a summary. Anything that resets Console.Error later would bypass the capture; that probably needs a look. The scaffolding changes in the host (labelled report texts, the happiness range) probably exist so that those panels stop throwing. A test should open the quarterly and yearly reports and assert that Play.Exceptions is empty.